When a warranty record is renamed and saved, the integration log entry (type 3) should record the name the record had before the save, not the new one. Also, an update that touches no row should be forced through rather than rethrown, whatever the exact wording of the concurrency message.

After `ds.AcceptChanges()`, the non-delete path carries a rename over to estimates that still use the old name. That block probably refreshes `strLoadedName` to the new name. So by the time `Security_Base.LogToIntegrationTable` runs for "wo_warranty" with code 3, it logs the current name instead of the prior one. The integration side likely needs the old name to match the record. I'll capture the name into a local, `strPriorName`, right after `AcceptChanges` and before the rename block, and log that. I prefer this to reordering the log call, because the rename propagation has to finish first. The delete branch's logging still needs a look to confirm it doesn't have the same problem.

In the `DBConcurrencyException` handler, the check looks for the text "Concurrency violation: the UpdateCommand affected 0 records". The framework's message probably reads "affected 0 of the expected N records", so the check never matches and the update is rethrown instead of going to `ForceSave()`. I'll shorten the match to end at "affected 0". That still won't match other counts such as "affected 10", because the digit after "affected " would be "1". The delete case stays a separate check.

Tests should rename a record and assert that the logged name is the old one. They should also raise an update concurrency violation carrying the framework's message and assert that `ForceSave` runs.